The classification list type class no longer builds once the project drops its stale references. It depends on the OblaVo.BacchusQL namespace, probably only for a `ToInt()` helper. Its security object type is named by a short `Security.` path that no longer resolves to the intended type. New list types should also start sorted by classification. The class needs to compile without that dependency and behave the same otherwise.

Right now the private constructor sets `mBaseSortType` with `ClassificationListSortType.Categorized.ToInt()`, and the `SortType` setter stores `value.ToInt()`. `ToInt()` probably comes from the `OblaVo.BacchusQL` import. Since `mBaseSortType` and the getter already work with the plain integer, I can use a direct `(int)` cast. That removes the need for the import, so I can drop it. The default moves to `ClassificationListSortType.Classification`, and the comment needs the same update. I still need to check how many places rely on `Categorized` as the starting sort. The getter still casts with no range check, and I'm leaving that as it is.

`ObjectType` currently returns `Security.SecurableObjectType`. Inside the `OblaVo.Bacchus.BusinessObjects...` namespace, a bare `Security` can bind to a nearby namespace such as `OblaVo.Bacchus.BusinessObjects.Security` instead of the security common types. The classification item and incident-note classes are being fully qualified to `OblaVo.Bacchus.Security.Common.SecurableObjectType` in the same way. I'll do that here rather than add a using or an alias, so nothing depends on the order of imports. A test should check three things. A new instance reports `SortType == Classification`. Setting `SortType` round-trips through `BaseSortType` as the enum's integer value. `ObjectType` still returns `OccurrenceClassificationObject`.